The feature writer tests check only that model edits (shell thickness, hole parameters, extrusion extent, driven dimensions) are recorded in the feature history. They never check that the body's solid actually changes shape. A test could pass with the geometry untouched. The tests should confirm the rebuilt solid's volume and bounds against values worked out by hand.

Today the Model test helper reads history nodes, variables, faces and edges, but nothing about the resulting solid. Since the feature writer is moving to let the part's rebuild produce the shape instead of combining a hand-built tool solid, the tests need to see the geometry directly. inspect_objects already reports the entity's geometry with volume and bounds. So I'll add a Solid(handle) accessor that digs items[0].entity.geometry out of that call, and a Volume shortcut on top of it.

Curved faces come back faceted at 64 sides a turn, so cylinder volumes from holes won't match π·r²·h exactly. I'll add a static Near assertion with a default relative tolerance of 0.5% of the expected value. Callers can pass an absolute tolerance such as 1e-6 for planar-only cases like the shell volumes. Tests should pin the shell volume for inside and outside, the hole cut after set_model_hole, the symmetric extent bounds, and the through hole following the top face.